Cloning or copy-constructing an EtherCAT device object loses part of its state. The ID suffix, the state-transition and mailbox timeouts, the safety flag and the per-protocol mailbox support flags come back unset on the copy. Separately, formatting a short product revision string crashes. Copies should match the original exactly, and short revisions should format without throwing.

The copy constructor that Clone probably relies on assigns fields one by one. It covers descriptionDevice, bSupportsSafeCRC and bDownloadModuleIdentList, but never copies stIdSuffix, the timeouts (uiPreOpTimeout, uiSafeOpTimeout, uiMailboxTimeout, uiBackToInitTimeout, uiBackToSafeopTimeout), bIsSafety, or the mailbox capability flags bHasCoE, bHasQuameVik, bHasFoE, bHasEoE, bHasAoE and bHasVoE. A clone therefore carries default values, and anything that edits or duplicates a device silently loses its configuration. I add the missing assignments after the existing ones so the order stays consistent. I should still check the class for any other field the copy misses, and if any field is a reference type it may need a deep copy rather than a plain assignment.

The revision formatter builds a StringBuilder from sProductRevisionNo and always calls Remove(2,2). That throws ArgumentOutOfRangeException whenever the string is shorter than four characters. I only remove when the length is at least 4, and otherwise return the string unchanged instead of inventing another format. Tests should cover two things. A clone must compare field-by-field equal to its source. Revision strings of length 0 to 3 must pass through unchanged, and longer ones must still drop the two characters at index 2.